Some spatial-relation rules are backed by ArcGIS Python geoprocessing scripts that are not in the project and cannot run here. Today these rules (operators e70915b1…, C590C602…, 960a87b0…, ab24611c…, 00ebc2f1…) only report that the ArcPy script is missing or that execution ended abnormally. Users want these rules to check their data, so the test suite should stop requiring the "script missing" report and should not lock in a refusal that is going away.

Two tests currently require the refusal. GPRelationWhoseScriptIsMissingIsReportedNotPassed runs three operator ids with Overlap or Intersect parameters. It asserts that a result's Describe contains "Arcpy执行文件夹", "异常结束" or "空间查询执行异常", and that nothing says "没有错误". TheGeoprocessingRelationsStopAtTheMissingArcPyScript does the same for the BUOY/LAKE area case and the BUOY/RIVER line case, and expects exactly one result mentioning "Arcpy". Once these operators evaluate geometry instead of stopping at the missing script, those assertions fail on purpose, so both tests need to go. The related behaviour probably changes elsewhere, and I still need to check how each operator is dispatched.

I am deleting these tests rather than rewriting their expectations. Their fixtures were built only to trigger the missing-script path, and the Describe strings they match belong to that path. I don't want a rewrite that still quietly depends on the ArcPy messages. The concern behind the "没有错误" assertion still stands: a rule that cannot evaluate must not report clean data. Replacement tests should follow the style of PolygonOnlyPartlyInsideTheRelatedPolygonIsReported and APointOffEveryLineIsReported. For example, BUOY at (150, 50) lies outside LAKE and should produce a fault naming its ID, and in-range features should produce none. That pins real results for each operator instead of just the absence of a pass.